In the Audio options, dragging the Master Volume slider's pin left past the end of the bar (for example, onto the row's label) should leave master volume at exactly zero and count as muted. That state should persist like the other options. Today the overshoot probably isn't clamped to the minimum, so the user cannot reliably drag the volume all the way off.

The menu test already walks through the options tabs, changes settings, and then checks that each one survived: vsync, windowed mode, music muted, hidden base frames, one-click combat and font size. Master volume is missing from that walk. The likely gap is in how the slider pin handles a drag that ends outside the bar. Pointer positions left of the bar's start should clamp to the minimum rather than being ignored or leaving the last in-range value. When the value reaches zero, the sound side should report master as muted, not just quiet. I'd put the clamp in the slider's drag handling and not special-case the Master Volume row, so every horizontal slider behaves the same. Whether a zero volume should set the mute flag needs a look in the sound code. So does whether both values are saved along with the other settings.

The test drags "HSlider(Clone)/Holder/SliderBar/SliderPin#1" onto "Master Volume", runs five frames, and asserts that GetMasterVolume is 0f and IsMasterMuted is true. It repeats both checks in the later block, next to the other assertions that the settings persisted.